Selling a battery or generator in the garage goes wrong when the bot carries more than one copy of the same part. The sale should pay for exactly one copy, remove only that copy from the inventory, and leave the other copy fitted and selected. Today the player can lose extra copies, or the selection can be lost.

In the sell branches for batteries and generators, the loop over inventory_batteries and inventory_generators removes every entry whose name matches piece.name. For each match it calls BattlebotUtils.RemoveFromBotInventory and credits half the price. There is no break after a match, so selling one Battery_1 removes every Battery_1 and pays for each. Calling RemoveAt inside a forward loop also skips the element that moves into slot i, so the result depends on where the duplicates sit. Adding a break after the first match limits the sale to one copy. That is simpler than rewriting the loop to go backwards or to count matches.

The re-selection step that follows is also broken. It compares inventory_batteries[i].name against selected_battery itself rather than selected_battery.name, and string.Equals against an object never matches. So found stays false even when a copy remains, and the remaining copy is never re-selected. Comparing against .name fixes that, and the same applies to generators. A test should sell one of two non-adjacent Battery_1 entries, check that the credits and the inventory string reflect exactly one removal, and check that selected_battery is still Battery_1.